The password helper has two methods, both called `s`, that tell encryption and decryption apart only by overload. At each call site in the settings code, the reader has to work out the argument type to know which direction runs. Because of this, the load and save paths are hard to review and easy to get wrong. The methods and every caller should make the direction obvious.

Today `CipherKeys` exposes `s(string)`, which AES-encrypts to a byte array, and `s(byte[])`, which decrypts back to a string. The settings code calls `s` in both directions. On load it turns `_lotusPasswdEncrypted` and `_googlePasswdEncrypted` into the plain fields. On save it produces those encrypted arrays from `_lotusPasswdNotEncrypted` and `_googlePasswdNotEncrypted`. The proxy password property calls `s` in its setter and its getter. Nothing is broken. The trouble is that `s(x)` says nothing, so a reviewer has to check whether the operand is a string or a byte array to be sure the save path encrypts and the load path decrypts.

I'll rename the overloads to `Encrypt(string)` and `Decrypt(byte[])`. Adding named wrappers would leave the opaque `s` overloads in place. Renaming removes them, so the compiler flags any caller I miss. Behaviour stays exactly the same: same key, same IV, same UTF-8 handling, so XML files written before still load. The doc comment that says "what s(string) wrote" and the proxy-password comment mentioning `CipherKeys.s` both need updating. A round-trip test should check that `Decrypt(Encrypt(p))` returns `p`, including for the empty string the save path substitutes. It should also check that bytes encrypted before the rename still decrypt to the same value.